The screens that show levels ask each level for its id, server-format id, map, scene, name, lock and clear state, stars, reset time, play sub-mode and whether it deals a dossier card, by readable names. The level class only answers to its short internal accessors, so those screens cannot be built against it. Levels should answer those questions directly, using the data the class already holds.

The level class already holds everything the screens need, but only behind accessors with unclear names. zhh gives the level's id and zhk its map number, which the existing range checks such as aqhb, zhq and aqhk test against. zhi gives the scene, zhj a key that LocalizationGeneralLogicData.wvb turns into a name, aqhd(i) the lock state and aqhf the clear state. Stars and the time until reset already have GetStars and GetLastChallengeLeftTime. I want thin named wrappers over these rather than renaming the accessors, because the internal names are probably used in many places I would rather not touch. Several screen names mean the same thing: GetMapID and GetLevel both return zhk, GetMapSceneID and GetLevelByServer both return zhi, and IsLocked and IsLevelLock both return aqhd(i). The server-format id is zhh plus MapGeneralLogicDataV2.wzp[0], so slot 0 is how the server numbers levels.

IsClear takes a progress type, which needs a new ProgressType enum with only PROGRESS_TYPE_NORMAL. The wrapper ignores the argument and always asks aqhf(0). That stays right only while normal is the sole kind, so it needs another look if a second type appears. No table gives levels their own sub-modes or dossier cards, so GetLevelMode returns the mode it is given and ShouldDrawDossierCard returns false. Tests should check the wzp[0] offset, that GetMapID matches GetLevel, and that IsClear always matches aqhf(0).